The database helper in the base library has three related problems. When connection setup or creating the data-access object fails, the cleanup code throws a null-reference error that hides the real failure. The "max value plus step" helpers (GetMaxCiXu and the general max-value one) narrow the column maximum to a 32-bit integer, so they fail on large values even though they return long. The single-value GetOnlyFieldValue overload returns an empty string after a failed query, so callers believe it succeeded. Errors should surface with their real cause, and large maxima should work.

In this helper class almost every method follows the same pattern. It declares objDA, builds it inside a try, runs the query, and then calls objDA.Close() in finally and sets objDA to null. If DatabaseProperty setup or the factory call throws before objDA is assigned, the finally block calls Close on a null reference. The resulting NullReferenceException replaces whatever the catch block recorded, so the caller gets a misleading error and the real cause is lost. The fix is a null check before Close in every one of these finally blocks. I will not restructure them into using blocks, because the pattern is repeated throughout the file, and a guard keeps each method's behaviour the same whenever objDA does exist. Where a method closes the connection inside the try and again in finally, I am relying on Close tolerating a second call, as the existing comment says.

GetMaxCiXu and the general max-value method both declare maxValue as long, yet they read the column through Convert.ToInt32. Any maximum above Int32.MaxValue therefore throws, even though the signature promises a long. Switching to Convert.ToInt64 matches the declared type, and for values that already fit, the result is the same as before. The example in the comment still holds: a maximum of 40 with a step of 4 gives 44. Two edge cases remain. A non-integral value coming back from a numeric column is still rounded by Convert, just as before. A value beyond the Int64 range still throws, and I am not trying to handle that. The DBNull branch stays as it is.

The single-value GetOnlyFieldValue overload catches the exception and prefixes the message onto _InnerSQL, but it leaves strMsg empty, so the method returns "" on failure. The other overload already assigns ex.Message to strMsg. I will make the single-value overload do the same, so both report errors the same way, and I will drop the comments that described the old difference. _InnerSQL keeps its "message:sql" form, so anything that reads InnerSQL for diagnostics still works.

This changes what callers see. Any caller that treated an empty return as "no row" after a failed query will now receive a message, so the call sites need a look. In the user-info class, the HasOthers check already compares the return value with "". It should now keep the lookup's message in r_Msg, so a failed lookup is reported rather than silently ignored. The same pass fixes several other things: the WuJiDanWeiJieDianBiaoShi getter returns the wrong backing field, dbReader needs a null guard before Dispose, WriteFile_UTF8 does not close its FileStream when an error occurs, and the window-open script formats the width and height with the server culture instead of the invariant culture.

The existing test that queries NoSuchTable through the single-value overload currently asserts an empty return. It should now assert that the returned message contains "nosuchtable", while the assertion on InnerSQL stays unchanged. It would also be worth pinning two more cases. First, a max value above Int32.MaxValue plus a step should come back correctly as a long. Second, a failure before objDA is created should return the original error message rather than a null-reference error.